The scrolling background loops through five map textures, but moving downward from the start is wrong. The first map put below the player comes up as map_001 again, spaced 59.77 as if two 60-long maps met. It should be the last map, map_005, spaced 44.77 to fit its shorter mesh, with map_004 next. The background counter is also off: when the player climbs to the top map it should read 5, not 4. It must still show map_005 and count the first level as passed exactly once. Both directions should show a consistent, wrapping map sequence.

Right now circulesum is both the map counter and the direct index into backgroundtextures. Going up, once circulesum reaches 4 it is pushed back to 3, so the following circulesum++ lands on 4 and loads map_005, the last of five slots. Going down, circulesum-- is followed by backgroundtextures[circulesum]. From the start position that yields index 0, map_001, the same map again, instead of wrapping to the end. Some handling outside these branches probably resets the counter once it hits 0, because the second downward step currently gives map_005 with the counter at 4. That is a step late.

The root cause is that the downward path treats the counter as a zero-based index while it behaves like a one-based map number. I'll keep circulesum as that number and derive the index where the texture is picked. Going down, I use circulesum-1, and fall back to 4 when circulesum drops below 1. The first step down from the start then shows map_005 and the second shows map_004, with the counter ending at 4. Going up, the cap now sets circulesum to 4, so the increment reaches 5. I clamp the index with circulesum>=4?4:circulesum, both for the texture and for the Debug.Log name, so slot 4 stays the highest read. I prefer this to renumbering the whole counter because the wrap logic elsewhere and anything reading BackgroundCirculeNum probably already treat it as a map number. Changing only the lookup touches the least. The comment above the cap needs to say the counter goes to 5 but is read as 4.

Edge cases. At the top, repeated upward swaps must keep re-entering the cap. The cap still tests circulesum >= 4, so a counter of 5 is clamped back to 4 before incrementing to 5 again. GameLevel is still raised only when it is 0. Going down, the fallback to slot 4 covers a counter of 0. I should still check what the code elsewhere does when the counter goes below 1, so the next step continues from 5. The offset calculation stays untouched. With map_005 being 30 long, the gap becomes (60+30)*0.5-0.23 = 44.77.

The tests need updating. The upward test should expect BackgroundCirculeNum to be 5 both when map_005 appears and after the next swap, with GameLevel staying 1 and the 29.77 spacing kept. The downward test should expect map_005 on mesh1 at 44.77, then map_004 on mesh, with the counter at 4 and GameLevel still 0.